The lobby's level-gated buttons (daily dungeon, infinite dungeon, league, membership/point shop) no longer show correct state. Their controller still reads the hide setting and all its badge data through the older data accessors and record types that the rest of the client has moved away from. So the lock overlay and the "new" badge cannot be trusted. Each button should again show its lock when the account level is too low. Its badge should come on when there is something to do: daily tries left, a fresh infinite season, affordable point-shop items, or the league alarm.

Today the controller does everything through the old entry points. OnEnable reads the IS_HIDE_LOBBY_BATTLE_BTNS flag with saveGetData. The daily badge asks refreshDailyOnOffInfo for a list of DayOnOffInfo. For each theme it looks up the DAILYCOUNT common data and stops at the first missing entry. It asks isAlramOn whether the alarm is on. League does the same with the LEAGUE common data. The infinite check compares the user's infinite record with the INFINITE askill data through END_AT and RESET_AT. Membership compares STORE_POINT's cost, then each unsold point-market product's SELL_PT, against the user's A_PT.

The need is to rebind each of these to the accessors and record types that the rest of the code now uses. I want to keep the decision logic exactly as it is. The hide flag comes from GameCore.PlayerPrefsUtil.GetString. The daily refresh goes through the quest manager, and its callback now receives A.StageClearInfo items that still carry THEME. Most other lookups go through GetEquipCharManager. The market product lookup goes through GetStageManager's gih. Several of these methods have short names like B, gnr, gms, gnb, gne and gnq, and what they stand for is unclear from the name alone. I'll match them by their argument and return types, and I'll check each one's body before trusting it. The daily count lookup stays on MainDataManager.instance as getBossTryCount. League uses the equip-char manager's gnr. I still need to confirm that both return the same kind of A.TryCountResult for their keys.

Two field renames matter. The infinite season's remaining time is no longer a field. It comes from A.ResetTimeInfo.GetRemainingTime(), so the "season still running" test becomes GetRemainingTime().TotalSeconds > 0, while the RESET_AT comparison with the user's record and the MAX_KILL == 0 check stay. The point shop's price is now FinalCost on A.MarketProductInfo rather than SELL_PT. The rest keeps its shape: the inner loop still skips index 0 and sold items, and it still breaks on the first affordable one. The fallback branch for infinite still shows the badge when the season data exists but has expired, and it still asks for a refresh, now through J().

I'm not rewriting the flow into something tidier, for example folding the two alarm checks into one helper. I want the before and after to be easy to compare line by line. The data layer is what moved, not the rules for when a badge shows. In the daily loop, a missing count entry still stops the loop instead of being skipped. I'm keeping that so the behaviour doesn't shift while I'm only changing bindings.

Something outside this file probably has to change too. The button prefab probably sets a string field, such as which level-open key applies. The scene player's list-value parsing only handles string lists, primitives and string properties, so plain string fields need support there, or the controller would never learn its key.

Tests should pin down visible state. For the tester account, the daily and infinite buttons show their Locked child inactive and NewIcon active. The daily badge is on because theme 5001 has tries left. The infinite badge is on because the reset time's season is newer than the user's best-kill record. For the newbie account, level 1 against an infinite gate of 3, the infinite button shows Locked and NewIcon inactive, alongside the existing toast check.